The tray icon only learns the overall monitor status when it asks for it, so the icon and its message go stale when a monitor's state changes. Subscribed tray icons should be sent the new global status whenever a monitor run changes it, without polling.

Right now OnStateUpdated in the monitors object adds the cached first and last trigger results, then notifies StateUpdatedEvent handlers, remote subscribers through FireEventSubscriptions, and finally HostsObject.Instance with the host id. Nothing tells the tray-icon side. A tray icon therefore sees a changed global status only by calling GetGlobalStatus itself, even though that status is computed by counting monitors by state, so any monitor update can change it. The natural hook is the end of OnStateUpdated: after the hosts object, I call a new TrayIconObject method that computes the global status and fires its existing DesktopActionEvent path. I use a null-conditional on Instance because the tray-icon object may not exist yet, and I update the summary comment to name the new recipient.

Monitor updates are frequent, so sending on every one would flood the icons. The tray-icon object should remember the last status it sent and fire only when State or Message differs, guarding that comparison with a lock because updates can arrive on several threads. It should also catch and log any exception so a tray problem cannot break monitor notification. A test should start the service, subscribe a tray client, run a directory-size monitor on a fresh host, and poll until the last pushed status matches what GetGlobalStatus returns.